The pooling code in BrickManager and the other pool managers casts the result of Instantiate on a typed prefab back to the same type with "as", and a few other spots wrap literals in redundant (int) or (float) casts. These casts add noise and analyzer warnings without doing anything. I'd like them cleaned out so the code reads plainly, with no change in behaviour.

Each pool getter in BrickManager (bricks, BonusBall, BonusDummy, BlackHole, ReflectShield) creates a new instance with Instantiate on a prefab field and casts the result with "as" to the prefab's own type. Unity's generic Instantiate overload already returns the type of the object passed in, so probably prefabBrick is declared as Brick, prefabBonus as BonusBall, and so on, and the cast is a no-op. It also hides intent, because an "as" cast quietly yields null on a mismatch, and that suggests a mismatch is possible. I'll drop the cast and assign the generic result directly. If a prefab field turned out to be typed as a base class or a plain Object, removing the cast would fail to compile rather than misbehave at runtime, and that is the outcome I want. The parenting with SetParent and the adds to the pool lists stay as they are.

The same pattern appears in BallManager (prefabBall) and BrickCounter (prefabCounter as Text), so I'll fix those too. While I'm at it, I'll remove the (float) on reviveCount in StageManager.GetRevivePrice, since the int converts implicitly to the float parameter of Mathf.Pow, and the (int)1 literals passed to Util.SendNotification and Util.CancelNotification in GameManager. None of this changes behaviour. A clean compile and a quick play check that pooled objects still spawn and parent correctly should cover it.